The native interop layer only exposes callbacks for raw byte payloads and sync data, so a host application cannot receive plain text messages or accelerometer and gyroscope readings from the library. Now that sole devices are also reached over BLE, the host needs to subscribe to string data, to live accelerometer and gyroscope readings as text, and to finished accelerometer and gyroscope files in both raw and CSV form. Without these callback signatures the sensor streams cannot be surfaced to the application at all.

Right now this file declares marshalled delegates for byte-array data, which use an input LPArray of I1 elements, and for sync data. No callback shape exists for a plain string, and none is specific to the inertial sensors. The BLE work elsewhere is moving discovery onto a new device type, and the sensor streams that come with it have no managed entry point. So I need to declare the callback types before anything can be wired to them.

I could reuse the existing byte-array delegate for every stream, but that forces the native side to pack text into bytes and leaves the host unable to tell accelerometer data from gyroscope data by type. Instead I'll add separate delegates. DataReceivedDelegate, AccelDataReceivedDelegate and GyroDataReceivedDelegate take an LPStr string for live text. AccelFileReceivedDelegate, GyroFileReceivedDelegate and their Csv variants take an [In] LPArray of I1 bytes, which matches the convention of the existing byte delegate. Distinct types cost little and make registration explicit. I'm placing them above the sync delegate and giving each the same doc-comment style.

Edge cases: LPStr assumes ANSI null-terminated text, so the native side has to send ASCII or ANSI and not UTF-16. An LPArray parameter with no SizeParamIndex can't carry a length, so I should probably check how the existing byte delegate gets its size and copy that. The delegate instances must also stay referenced on the managed side so the GC doesn't collect them while native code still holds the pointers. The registration methods and the native exports still need adding. A test should invoke each callback through its function pointer and confirm the strings and byte contents arrive intact.